An XlsRecord with field-type enforcement turned on fails when a value is set or read in a column past the header's defined fields. Records can grow beyond the header, so these extra columns should work the same with enforcement on: store the value, report its type, and return it as both raw and string.

In XlsRecord, the value setter checks mFields[fieldIndex].FieldType.isTypeFor(value) whenever mbEnforceFieldType is set. The raw getter does the same check. An index past the header's fields has no entry in mFields, so setting a value there fails under enforcement, even though the setter has already grown miColumnCount to fieldIndex + 1. The string Value accessor switches on mFields[fieldIndex].FieldType, so it fails for any such column that lies within mCell, with or without enforcement. The cause is one assumption in three places: that every in-range column has a header field.

I guard each lookup with fieldIndex < mFields.Count. I keep enforcement for header fields and skip it for columns past them, since those have no declared type to check. In Value, a missing field maps to XlsFieldType.Undefined, which sends it to the default case. I don't want to add placeholder header fields, because that changes the header's shape. The existing test for a column past the header should switch enforcement on. It should then check ColumnCount is 4, the type is Numeric, there is no formula, GetValue returns 2.5, and Value returns 2.5.ToString().